The routine that packs the V table into a 256-byte buffer for the camera core keeps its working copy in a local called vTable2. The name says nothing about what the copy holds. A sibling file does the same work under yet another name, vTable1. Readers cannot easily see that this array holds the values as the core expects them (shifted left by 2 before firmware 4.0, copied unchanged from 4.0). The wanted outcome is one descriptive, shared name for this copy in both places, with behaviour unchanged.

Today the method allocates a UInt16 array the same length as vTable. If CompareVersion against VERSION_4_0_0_0 is at least zero, it copies each value unchanged. Otherwise it stores each value shifted left by 2. That array then drives the vMax and vMin scan. Those two values are written into tempBuffer first, each converted through IPAddress.NetworkToHostOrder. The loop that follows writes every entry the same way, advancing bufferIndex by 2 each time. The array is the core-side form of the table, but the name vTable2 hides that, and it sits right next to the caller's vTable. The numeric suffix invites mixing the two up, for example scanning min and max over the raw table on an older firmware path.

I am renaming the local to coreVTable in every place it is used: the allocation, both copy branches, the min/max loop, and the serialization loop. The other file's vTable1 copy plays the same role with plain element-wise copying, so it gets the same name. I am not renaming vTable itself, because it is the incoming raw table. I am also not folding the version branch into a helper. This is meant to be a naming change only, and the existing comment already explains the shift rule.

Every use of the local has to be covered, or the build breaks. A leftover reference to vTable2 that still resolves would be worse than a build error, so I will search each method afterward. There is no behavioural effect. An existing test, if any, should still pass: for a given vTable it checks the bytes in the buffer on both sides of the 4.0 version boundary, including the max/min header and the shifted values. If no such test exists, adding one would pin the byte layout down against future edits.